The UI test steps can't answer a file dialog. The report window now has a "Zapisz raport" button that opens a save dialog, so the report test has no way to pick a path and confirm it. Also, when a step fails while a modal window is open, closing every window at once can leave the test stuck instead of ending with the error.

Kroki queues pairs of a form type and an action. A 200 ms timer finds the matching open form and runs the action. On an exception it stores blad, clears the queue and, in the same call, closes every open form from last to first. For the save dialog I need a step whose form type is CommonDialog's non-public nested DialogForm. From that form I get the dialog through the private "owner" field using Pomocnik.Prywatne. Then I set the path as the text of FileDialog's private fileNameComboBox and call PerformClick on openSaveButton. This is the same way the dialog is used by hand, so SaveFileDialog returns OK with that FileName. These private member names still need checking against the Windows Forms implementation we run on, because the step fails if they differ.

The cleanup has to change too. Closing a form that sits under a modal one keeps its message loop running, so a failure inside the dialog step could hang the run. I'll drop the loop from the catch. Instead, at the start of every tick, while blad is set and forms remain, I'll close only the topmost form. That check runs before the empty-queue return, so cleanup keeps going after the queue is cleared. The report test should pin down that the saved file matches the preview.